When a preview's audio or video thread fails, the error dialog can appear more than once. This happens after a layout restore, because that leaves behind extra preview views that share the same view model, and every one of those views still reacts to the exception. Each view also stays hooked to its view model for good. Only the preview view that is actually on screen should report these exceptions. Views that are no longer shown should stop listening.

Right now PreviewView hooks PropertyChanged on every DataContextChanged whenever the new value is a PreviewViewModel. The handler is an anonymous lambda that captures vm, so it can never be removed. When the DataContext changes, the old subscription stays. When a layout restore leaves stale views bound to the same view model, each of them calls MainView.ShowModal when AudioThreadException or VideoThreadException changes. Each stale view is then a duplicate dialog, and each one keeps its view alive. Simply unsubscribing the old value in DataContextChanged would not be enough. The leftover views keep the same DataContext, so they would stay subscribed.

I'll tie the subscription to whether the view is loaded as well as to DataContext. A local follow routine keeps track of the followed view model. The view model it should follow is DataContext when loaded and null otherwise. DataContextChanged runs it with IsLoaded, Loaded runs it with true, and Unloaded runs it with false. It returns early when the target has not changed, which prevents double subscriptions when a Loaded and a DataContextChanged both arrive. The handler becomes a named method so that it can be removed, and it takes the view model from sender. ItemEditorView and CharacterEditorView get the same pattern, and they also dispose their reactive subscriptions. A test should show that an unloaded view sharing the view model raises no dialog, and that a view that is loaded again gets exactly one subscription.